The game-over level screen computes its progress ratio with casts that do nothing: the divisor is cast to float even though the numerator already is. This clutters the code. The expressions should read cleanly while the progress bar values stay exactly the same.

In UIGameOverState_Level, `startingVal` and `finalVal` are computed as `(float)GM.inst.currentSaveData.currentDepthTotal / (float)startingLevelCost`, and the later `Mathf.Clamp01` call uses the same form. `startingLevelCost` is an int from `Mathf.RoundToInt`. Because the left operand is already a float, C# promotes the int divisor to float anyway, so the second cast is noise. I drop only the divisor cast and keep the one on the numerator. Removing both would turn this into integer division, and any depth below the cost would then truncate to zero and break the bar animation.

All three places need the same edit so they stay consistent. The GIF preview width calculation gets a matching tidy-up: its redundant casts go and `num` gets a descriptive name, since `320f` already makes that expression float.

The results are bit-for-bit the same. A test only needs to pin down that a depth total smaller than the level cost still gives a fractional ratio rather than zero, and that `Clamp01` still caps the value at 1.